The specific-object editors (cross sections, tabular data, time series) misbehave when the grid runs under Mono's Windows Forms. Mono answers zero for the visible column count and null for the first and next visible columns. New rows come out empty, selecting the first cell throws on a null column, and loaded table rows do not fill the grid. The editors should count and walk visible columns the same way on Mono as on .NET. Then entered values show up, are kept, and reach the project when applied.

Right now the editors lean on DataGridViewColumnCollection's GetColumnCount, GetFirstColumn and GetNextColumn with the Visible filter. That happens when a row is added, when a cell value is written back into obj.Table, and when the grid is refilled from table rows. Under Mono those three calls are stubs that return 0 and null. So the zero-filled row array is empty, r.Cells[c.Index] dereferences a null column, and the fill loop never runs. The column State on Mono also does not carry ReadOnly or Frozen. An exclude-ReadOnly lookup, like the one another editor uses to pick its target column, would be wrong even with a working first-column call.

I'd rather not scatter platform checks, and I won't rewrite each loop by hand. I'll add a small internal extension set that filters the collection itself and orders it by DisplayIndex. It builds each column's effective state from State plus the Visible, ReadOnly and Frozen properties. The calls then become CountColumns, FirstColumn and NextColumn. Giving them distinct names matters: extension methods named like the instance methods would never be picked, since instance members win. FirstColumn takes an optional exclude filter, so the single-argument call sites stay the same. NextColumn finds the first filtered column whose DisplayIndex is greater than the start column's. That matches display-order traversal, so the fill loop still gives values to visible columns by position and leaves missing trailing values as empty cells.

Every editor using these calls has to switch, not only this file. Otherwise the bug stays in the others. Tests should drive each editor against a real project: enter a cross section, table values or a time series, apply, reopen, and check that the stored data matches. A narrower check would pin down that the count and traversal skip hidden columns and follow DisplayIndex rather than collection index.